The InfoCAD .fem export block writers are tied to the long, module-specific building type and the versioned mesh and material-info types. Because of that, the writer cannot be used or tested against the general building and mesh model. It should work on the common building, mesh and material-info types, and the file layout it writes must stay the same.

Every block writer today takes a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM in its constructor. That includes the base BlockWriter, the system, material, element, cross-section and header blocks. The blocks that need material data also take an InfoCadMatInfo_032, and the files pull in GenerateMesh_v2 statically. So the exporter can only be fed by that one module, and a small test cannot build a minimal building holding a couple of mesh nodes. I am retyping the whole family to BuildingDINfe, InfoCadMatInfo and GenerateMesh in one pass, because the base class holds the building field and every derived constructor must match it. I am not adding overloads or an adapter per block. The 3D EasyFEM code that still works with the v2 mesh probably needs a conversion step, and I will look at that where it meets the shared types. I also need to check that the static members used from GenerateMesh_v2 exist under the same names on GenerateMesh.

The block bodies should not change, so the binary output should come out the same. A test should pin down two things. First, Init with no building returns false and writes no file. Second, for a two-node mesh, the file length is a multiple of 512. Each block header should hold a 12-byte ASCII name, then its own record number counted from 1, then the number of its last record. The blocks should chain to the end of the file in order: InfoGraph, QUERSW, QUGUID, INFOCAD.INI, LAYERNAMEN, TEILSICHTEN, SYSTEM_AR, MAT, MAT2, ELEMENTE.